Installer code that configures authentication on a site's virtual directory still has to know which IIS it is talking to. The common web-functions wrapper only dispatches a few calls, such as the app pool's pipeline mode, so reading or setting anonymous, Windows (NT), forms, basic or passport authentication, and the Windows authentication providers, means calling the IIS 6 metabase code or the IIS 7 ServerManager code directly. I want one version-neutral way to read these settings and to switch a virtual directory to anonymous, NT, anonymous plus NT, or forms. That way installers stop branching on the IIS version.

The wrapper in SourceCode.Install.Common already keeps a `_iis7` flag and forwards some calls, such as SetAppPoolPipelineMode, to IIS7WebFunctions. Its MD_AUTH enum holds only the metabase bits: anonymous, basic, NT and MD5. Authentication has no entry points here, so any caller has to pick IIS6WebFunctions or IIS7WebFunctions itself. It also has to know that the two sides express the same idea very differently. One writes metabase flags. The other toggles ServerManager sections and a web.config authentication mode. I want the getters and setters on this class so each branch lives in one place.

For reading, most getters just choose a side on `_iis7`. GetAuthForms needs some care: IIS 7 has its own check, and under IIS 6 I compare IIS6WebFunctions.GetAuth against AuthMode.Forms. The IIS 7 anonymous getter is spelled GetAuthAnonomous. The reason for that spelling is unclear, so I call it as it is rather than rename it now. Basic and passport come only from the metabase. The ServerManager functions never set basic, and passport does not exist after IIS 6, so both return false under IIS 7. Kernel mode and app-pool credentials exist only under ServerManager, so those getters call IIS7WebFunctions unconditionally. I am also exposing an IIS7 property so callers can check before asking for them.

Setting is where the two models differ most. Forms authentication is not a metabase bit, but callers should be able to ask for "anonymous plus forms" with one value. So I add Forms at 0x100, clear of the existing bits, and add Anonymous and NT as aliases of the metabase values to make call sites readable. Under IIS 6, SetAuth masks Forms out before handing the flags to the metabase, then sets the web.config mode to Forms if it was requested. Under IIS 7, the combination maps onto the existing ServerManager helpers. Forms wins first, then anonymous with NT (passing useAppPoolCredentials, default false), then anonymous alone, then NT alone. Basic or MD5 alone have no IIS 7 branch and cause no change there. I considered adding a separate SetForms method instead. Folding it into the flags keeps one call per intent and matches how the MD_AUTH values are already combined.

For providers, the IIS 6 side sets one named metabase property to the comma separated string. ServerManager holds a collection instead. So I clear the Windows providers and add each entry in list order. Entries are trimmed, and empty ones from stray commas are skipped. spnFound and ignoreAuth pass straight through, and unless ignoreAuth is set the add also switches the application to Windows authentication. The `prop` argument matters only for the metabase. A second overload takes an AuthMode and sets the ASP.NET mode through IIS6WebFunctions.SetAuthMode whatever the IIS version. That is because the mode is web.config, not metabase; this still needs confirming against SetAuthMode.

Alongside this, the AuthMode enum gains Anonymous as an alias of None, so a caller can name "no ASP.NET authentication" directly. The installer call sites that branch on the IIS version probably need to move to these wrappers. That still needs a look through the project.

A test should pin down four things. Under IIS 6, SetAuth with Forms must never pass 0x100 to the metabase and must set the web.config mode to Forms. Under IIS 7, the precedence must hold: Forms plus NT goes to the forms path, and anonymous plus NT honours useAppPoolCredentials. The provider list must come out in the given order, trimmed, with empty entries dropped. Finally, GetAuthBasic and GetAuthPassport must return false under IIS 7.